The add-data-share modal crashes on open when the automation's form has no sections, or when its first section has no questions. Picking a source snapshot with that shape crashes it the same way. The modal should still open and work: it should preselect the first question found anywhere in the form, or leave the choice empty when there are none. After a snapshot is picked, the confirm button should also show whether the model is currently valid.

Today OnInitialized sets Model.QuestionId from Form.Sections.First().Questions.First(). That throws when there are no sections or when the first section is empty, even if a later section has questions. The snapshot-selection path sets Model.SourceQuestionId from the snapshot form the same way and fails the same way. I'll flatten the sections with SelectMany, take FirstOrDefault and read its QuestionId. This picks the first question anywhere in the form instead of demanding that the first section be populated. QuestionId is nullable (the command treats null as "show at no question"), so it can simply stay null. SourceQuestionId is a plain Guid, so it falls back to Guid.Empty. I still need to check that the data-share validation rejects an empty source question, so the user can't confirm without picking one.

The picker writes to Model directly, which bypasses the EditContext. Validation therefore doesn't re-run, and the confirm button keeps its old state. After the picker returns I'll call NotifyFieldChanged for SourceTemplateId, the same way the options modals are being updated. Tests should cover: a form with an empty first section, a form with no sections, a snapshot with no questions, and the confirm button's enabled state after a snapshot is picked.